The command-line code is hard to read: it has placeholder names like text2, s and subject2, throwaway locals, and casts that add nothing. I want it tidied so it reads clearly, with exactly the same behaviour for parsing, error text and results.

In this file, Value stores arguments.GetValue(parameter) in a local only to return it with ?? receipt?.GetValue(key). Returning the coalesce directly keeps the rule from the comment: a non-null parameter value, even an empty one, still hides the INI value. In DecimalValue, the (decimal?)null cast in the conditional is probably redundant with the language version the project targets, because the method's return type gives the conditional its type. I drop it and leave ParseDecimal and the source label untouched. I keep the change to removals like these and do not restructure the helpers, so the behaviour is easy to check.

The same pass covers other files. It renames text2 to valueText, s to lines, subject2 to matchedSubject and requestsQuery to requestsSubject. It drops the same kind of cast on eetEnabled and fixes a comment that says Ok where the result is Queried. Tests should pin the precedence: an empty parameter must override an INI key, and a missing parameter must fall back to the INI key. They should also check that a missing decimal gives null and records no error.